Text box cells in grid columns that have a "..." button do not reliably show that button or react to a click on it, probably most of all under Mono. Users need the column's button image drawn at the right end of the cell, centred vertically, and a click there must open the column's action.

Right now `TextBoxCell` paints only what the base `DataGridViewTextBoxCell` paints. As far as I can tell, nothing in that painting sets `lButtonRelativeBounds` or `lButtonBounds` from the real cell size, yet `OnMouseClick` and `GetPreferredSize` depend on them. I still need to check how they are filled today. I will override `Paint`. It calls the base first so the image sits on top of the text and background. Then it returns early when `OwningColumn.HasButton` is false, and otherwise draws `OwningColumn.ButtonImage` one pixel in from the right edge, centred vertically. I keep two rectangles. The relative one matches the cell-local coordinates of mouse events. The absolute one, offset by `cellBounds`, is what `DrawImage` needs. I prefer this over hosting a real Button control or using a separate `DataGridViewButtonCell`, because it keeps a single column and editing path.

One edge case: an image taller than the cell gets a negative Y and is clipped. Another: the bounds only hold true after a paint, so a test has to refresh the grid first. It should then send a cell mouse click near the right edge at mid-height and check that the button action runs.